The help tree form cannot be opened on its own yet. The program's start-up now accepts frmArbol as a window to launch, but the form still lacks the pieces that set which section and topic it shows, rebuild the tree from the loaded data, and reload the user's own tree after a search. The form needs to build and behave correctly when launched directly.

frmArbol is spread over several partial files, and the others are being brought into line: renamed fields, `inicializarTraduccion`, `_coloreado`, `txtBuscar1`. What is still missing is the per-user id fields and a few small routines that the rest of the form probably expects. I am adding `idUsuario`, `idGrupo` and `idSubgrupo`. `ObtenerInicializacion` takes the tree section from `idioma`, which Load sets, and the topic from `nombreBD`.

`Actualizar_TreeView` clears `trvEnlaces` and refills it through `LlenarArbol(0, Nothing)`. It sets `bntOpciones = True` first, so the selection that comes with the rebuild is not read as a user click. If `dsArbol` is Nothing, the tree stays empty instead of throwing. `cargaCaracteristicas_Click` prepares the answer and then rebuilds. It has no Handles clause, so I still need to check how it gets wired.

After a search, `trvEnlaces_EstadoPreguntas` refills `dsArbol` from `ARBOL_` followed by `idUsuario`, into the table named by translation 14615. When `AbrirConexionNuevo` fails, `dsArbol` keeps its previous contents.

Tests should pin down three things. A rebuild with no data leaves zero nodes. `bntOpciones` is set before any nodes are added. The query targets the table name built from `idUsuario`.